Rich text layout misbehaves in a few situations. It can crash when a paragraph node has no settings. When pulled-forward content from another group is measured, its width comes from the wrong group's font. When line layout times out and resumes, the item just appended can be processed again. A newly started group also begins at the wrong content position. Layout should be correct and should not crash.

Four separate faults sit in the rich text layout code. When a new group is pushed, _currentGroupContentIndex is reset to 0. Other code probably increments it before adding an item, so the starting value should be -1, meaning "no item yet", so that the first item lands at index 0. I'll still check the places that increment it to confirm. When borders are applied, _pnodeSettings.Borders is read without a null check, even though _pnodeSettings can be null. Treating a null settings object the same as null borders lets the existing branch that clears _pnode.Borders handle it. In the loop that appends contentToAppend, each item is fetched from rrtlcd._group, but its width is measured with group._font. group is the outer group, which can differ, so the measurement must use rrtlcd._group._font.

The timeout issue is an ordering bug. The comment already promises that resuming continues from the next item, but the code returns false before _linePassGroupContentIndex++ and before lineContentCountBeforeGroup is reset. A resumed pass therefore sees the same index and appends that item a second time. Advancing the index and resetting the count before checking timeKeeper.IsTimedOut makes the comment true. Useful tests: lay out text with a timekeeper that times out after every item and check that no content is duplicated; check wrapped content with mixed fonts for correct widths; and check that a paragraph with null settings lays out without crashing.